The pending-login and pending-logout flags on ServerManager are still named after Actoz. They now need to carry the Fenvirio name, consistent with the rest of the rename. The server-loading timer must keep resetting while a cash purchase, login or logout is in progress.

In CUIServerLoading, the update runs outside the title, start, path and load scenes. There it zeroes m_fTimeCheck whenever ServerManager reports m_TryBuyCash, m_TryActozLogin or m_TryActozLogout. That keeps the loading timeout from firing while a store login, logout or purchase is still pending. The fields themselves are being renamed to m_TryFenvirioLogin and m_TryFenvirioLogout on ServerManager. This reference has to follow, or it will no longer compile. I am not adding an alias or keeping the old names, because every writer and reader gets updated together. That covers CFrameTitle, both button handlers in CNGUIActozLogin, the kick-out paths, the title-screen reset and the interlock ack.

The condition and its behaviour stay identical; only the identifiers change. Classes and SDK calls such as CNGUIActozLogin and Actoz.ActozSDK.Auth keep their names for now. I still need to search the remaining files for any leftover m_TryActoz references. A check should confirm that the timer still resets while each flag is set and counts again once all three are cleared.